The hotfix installer class still opens Windows message boxes directly when it finds a blocking application running or when a product mutex is held. That is wrong for the command-line host, which is meant to send every prompt to the log. An unattended install can stall on a modal box that nobody will see. All prompts from this class should go through the message callback that its host supplies.

The installer also needs to report which custom dialog assemblies the package settings XML lists, with each entry's file and namespace, so that hosts can load them.

The constructor already receives an error callback and a message-box callback from the form and stores them in ErrorMessage and ShowMessageBox. Two places still bypass them. The running-process loop calls MessageBox.Show with Settings.Default.RunnedAppError. The mutex loop calls MessageBox.Show with RetryCancel and uses the result to decide whether to retry. In the command-line host, HotfixCmd, the dialogs are wired to its own ShowMessageBox and WriteLog so that prompts land in the log. These two calls ignore that routing and put a real modal window in front of an unattended run. That mismatch is the cause.

The fix is to call ShowMessageBox with exactly the same text, caption, buttons and icon. The returned DialogResult still drives the Retry branch, so the GUI path behaves as it does today. One edge case concerns the mutex loop. Under the command line, whatever the host's override returns for RetryCancel decides whether the loop ends. If that override always answered Retry, the loop would never end, so I need to check what HotfixCmd returns. I also rely on the callback being non-null. The constructor always assigns it, but a host that passes null would now fail where it used to show a box.

The form base the delegate types come from is now HotfixFormB, and shared types live in the HotFix namespace. So I change the field and constructor signatures and add a HotFix using inside the namespace block. One other HFWizard file does the same, and two others add the HotFix using at the top of the file instead. I also add a GetSetting field of type GetSettingFunc next to status, so a host can supply settings lookup the same way it supplies progress reporting. I still need to check where that delegate type is declared and who assigns the field. The method CheckRentaBexSiganture gets a more general name, CheckLicenseComponentsSiganture, and every caller must be updated to the new name.

For the dialog assemblies, the list belongs in the package settings XML rather than in code or app settings, because it has to travel with each hotfix package. I load Settings.Default.SettingsXmlFile into an XmlDocument with XmlResolver set to null, so loading never resolves external references. I select //dialogs/dialog and build a SettingsDialogAsm from each element's File and Namespace attributes. The // axis matches dialogs elements at any depth. A missing attribute comes back as an empty string rather than null, so callers have to treat empty values as invalid. If the file is missing or malformed, Load throws, and I leave that to the caller instead of returning a silently empty list. A package with no dialogs section simply yields an empty list.

Tests should inject a fake message callback and pin down three things. A detected blocking process calls it once and makes the check fail. The mutex loop retries on Retry and stops on Cancel. No real window is ever created. For the XML reader, they should cover a file with two dialog entries, entries nested deeper, an entry missing Namespace (expecting an empty string), and a file with no dialogs element (expecting an empty list).